The report windows give the two out-values of a report's Save call unclear names: CAT and FILTER_NAME here, and other ad-hoc names in sibling windows. In one window the order also looks swapped. The local names should say what each value is, the message and the saved report's path, and be the same in every window, so the call into ShowReportResult can be read and checked.

In this earth-cubication window, the GetReportData callback casts its argument to an object array named pair, but that array holds three items: the entity item, the alignment and the material name. The two strings filled by report.Save are called CAT and FILTER_NAME, which says nothing about their contents. The profile window calls them file and message, in that order. A reader therefore can't tell whether ShowReportResult gets its arguments in the right order. I'll rename pair to sources, since it has three entries, and rename the Save outputs to message and reportPath in that order. The same names go into the alignment window and the profile window.

This is a rename only. The selection checks, the indices 0 to 2 and the order of the values passed to CreateReport all stay as they are. Behaviour should not change, not even in the profile window, since each out-value still reaches the same argument position whatever its old names meant. That window still needs a look against Save's signature. A test can pin down that ShowReportResult gets the message first and the path second for each window.